The detection overlay no longer matches the detection result. Results now come as a list of boxes whose rectangles are given as fractions of the image, not as predictions with pixel bounding boxes. The canvas must draw each box at the right place and size on the scaled image.

The overlay loop walks Detection.Predictions and reads BoundingBox.Left, Top, Width and Height. It treats them as pixels in the image's own space and multiplies only by detectionScale, which is size divided by imageWidth. The result type now exposes Boxes instead. Each box has a Rectangle with XMin, YMin, XMax and YMax as fractions of the image, so the old fields no longer exist and the units are different too. I keep the drawing code as it is and convert at the top of the loop. X values get multiplied by imageWidth and Y values by imageHeight to get pixels, then by detectionScale as before. Width and height come from max minus min. The values are cast to float, so the rectangle probably uses double. Every label still has to be in Colors.

Note that detectionScale comes from imageWidth alone, so non-square images rely on that same ratio. Another view file adds an alias for Rectangle to Xamarin.Forms.Rectangle. That is probably needed because the detection type brings in a clashing Rectangle name. Any other code that reads Predictions still needs a look. A test should check that a box from (0.25, 0.5) to (0.75, 1.0) on a non-square image lands at the expected scaled pixels.